When a refresh moves a box from one control list to another, the box can end up with no control type at all. In particular, a box taken out of the calcs and put into the calc_controlled list loses its calc setting as expected but does not keep its new blue-field type, and it is not drawn as a blue field. After any refresh, a box that changed lists should carry the type of its new list and be drawn that way. A retry after a failed pass should still work against the old state.

Today the refresh branch works through the control types one at a time: check-box controls, blue fields, dataflow, then calcs. For each one it first runs the add pass (the new list minus the state snapshot, through ProcessBoxCtrl with true) and then the removal pass (the snapshot minus the new list, with false). Each pass only runs while boolOK holds, so the first failure skips everything after it and the snapshots stay as they were.

That order breaks when a box moves between lists. Take box2 going from calcs into calc_controlled, which ends up as blueField. The blue-field add pass gives box2 its new type, and only later does the calc removal pass run, see box2 leaving the calcs, and clear it. The later pass wins, so box2 is left with no type. The same happens whenever a box moves from a type that comes later in the sequence to one that comes earlier. Moves the other way happen to work only because the removal runs before the add.

The fix is to run every removal pass first, in the same type order, and then every add pass. Once all removals are done, nothing can undo an add, so a moved box always ends with its new list's type. I could special-case moved boxes by leaving them out of the removal set when they show up in some other add set. That would mean computing intersections across four lists and would make the failure path harder to follow. Splitting the work into two phases keeps each pass as the same simple set difference with the same ProcessBoxCtrl call. Only the order changes. The dataflow removal pass already sits between the blue-field and calc removals, so it can stay where it is. I need to update the comment above the block so it describes the new order and why it matters.

Edge cases. The failure rule is unchanged: the first false stops everything. But a failure now can land after all removals and before some adds. The snapshots are left alone, so the next refresh works out the same differences again and runs those removals a second time. The old order could already repeat a pass, so this isn't new. Still, it probably needs a look that removing a box that is already cleared does nothing harmful in ProcessBoxCtrl. If a box ends up in two new lists at once, the later of those two add passes decides its type. Under the old order the result in that case was also decided by pass order, so I don't try to settle it here.

Nothing outside this block should need to change. The snapshot handling after the passes, and how boolOK is used later, stay as they are. I only touch the order of the passes inside the refresh branch.

For the test, the existing refresh scenario already moves box3 out of calc_controlled and checks its pixel is GreenYellow. I'll change the replacement so that calc_controlled holds box2 instead of being emptied. Then the test should check that box2's ctrlType equals the document's blueField, and that the pixel just left of box2's centre is CornflowerBlue. That covers a move in the direction that failed before, next to the existing move the other way.